The export routines in the DAL layer, including the dealer info, risk-limit/BTST position, client, product and demat exports, hand their database connection object to the exporters under a long, meaningless hex-like identifier. Nobody reading these methods can tell that this is the initialised DAL connection whose error message is checked and which is killed afterwards. Every DAL use should refer to that connection by a clear, descriptive name. Behaviour must stay exactly the same: same object, same arguments, same error checks, same cleanup.

In this file, two methods work on the connection object. The first creates a `now_prideren_ctclexport` and calls either `Dealerinfo` or `NowPriderendealerinfo`, depending on the branch. The second calls either `objPrideren.NowomneRisklimit` or `objAsian.Asianbtstposition`. Both then read `gcErrormessage` from the connection, throw if `ErrorHelper.HasError` says so, check the row count, and call `DBConnection.Kill` on the connection in a `finally` block. Throughout, the connection is referred to as `cb4c2e49d99991bd941af79c0ce3d649d`. Why it has that name is unclear. It is the same object in every call, and the name says nothing about what it is.

The same pattern appears in the client export (`Clientexportenabled` for both the money and rupee exporters), the dealer segment and product mapping (`Dealersegmentmapping`, `Productenabled`) and the demat exports (`speedeexport`, `iciciexport`). So this is a rename across the DAL, not a local fix. I'll call it `m_DALInitconnection`. The `m_` prefix marks it as a member, and the rest says it is the initialised DAL connection. The `finally` blocks that kill it and the error reads from it then read naturally.

I'm doing a straight rename rather than adding a local alias such as `var conn = cb4c…` in each method. An alias would leave the opaque name in the declaration, and an extra variable would blur what `DBConnection.Kill` is actually closing. The identifier needs to change where it is declared, so that the compiler flags every remaining use. The declaration is probably on a shared base class, or repeated per DAL class. I still need to find it and rename it there first. The other opaque identifier, `c8d82dc5e96f52d45aaaf5c7a133f39ac`, passed to `dalLDClassLibrary` for `OptionHistory`, is a separate object. I'm leaving it out of this pass so the change stays a single rename.

Nothing about argument order or types moves. In `NowomneRisklimit` and `Asianbtstposition` the connection sits in the middle of a long positional list. I have to make sure only that token changes and no neighbouring argument is touched. That matters more for `Asianbtstposition` with its `out loBTSTDtls`, and for the rupee exporter with its `out cOutEchangeFile`. The `ELTALIO`, `PRIDEREN_BTST` and `|WITHISIN|` conditions stay exactly as they are.

Before renaming, I should check for any existing local or parameter already called `m_DALInitconnection` in these classes, since that would shadow the member and change which object reaches `Kill`. I should also check for any place that refers to the old name by string, such as reflection or serialisation, because the compiler won't catch those. Other DAL files are affected as well. Any file still using the old name will fail to build once the declaration changes, which is the check I want.

For testing, there is no new behaviour to assert. What matters is that behaviour is unchanged. The solution must build cleanly with no remaining reference to the old identifier. An export run through each branch should confirm that an error message set on the connection still surfaces as the thrown exception, that an empty table still produces the no-data error, and that `DBConnection.Kill` is still called on the same connection in both the success and failure paths.